The workflow sections have been reorganised and the schedule dashboard now sits under the create-schedule section. The dashboard still checks the old section, so series colours don't reload. Its chart-update task also needs to compile cleanly against the task queue as it is now.

When the dashboard saves its layout, it reloads the series colours for the chart parts, but only if CurrentSection equals WorkflowSections.Scheduling_Dashboard. The dashboard now belongs to WorkflowSections.CreateSchedule, and the results canvas part elsewhere also keys off CreateSchedule, so the check should compare against CreateSchedule. Other views that test section values (Operations, Mining, Chart, MovementSetup) need the same remapping to their new names. Any remaining references to the old section names probably still need a search across the project.

The unknown-columns path queues UpdateSeriesValues through TaskQueue.Add using a parameterless anonymous delegate. That form converts to any delegate type, so if Add has more than one overload taking a delegate, the call is probably ambiguous. I'll declare the parameter as ITaskHost host, matching the explicitly typed lambdas used at other call sites. A test should check that colours refresh when the layout is saved in CreateSchedule, and that unknown columns still get computed before the parts refresh.